A schematic that starts a Call-type global machine with wait enabled, and then starts the same machine again with wait as soon as the first run ends, never continues. The second run's end is not reported, so the caller waits forever. Both ends should be reported.

When a machine execution finishes, the end handler sets machineFinished and then, if the starter is alive, calls starter.ExecutionEnded(startingObject). Only after that does it set starter to null. The caller's ExecutionEnded can continue at once into the next node, which calls the same global machine again and stores itself as the new starter. The handler then returns and clears that field, which wipes out the new starter. So the second run ends with no one to tell, and the waiting schematic hangs.

I'll copy starter into a local, clear the field, and only then notify the local copy. I could instead clear the field afterwards only if it still holds the old starter, but that comparison is fiddlier and easier to get wrong. Clearing first states the intent directly. It also clears a starter that is no longer alive, which the current code leaves stored. The test should give the global machine a short wait so each run spans several updates. It should chain two waiting start nodes and then a log. It should check that machines settle within the update budget, that "called" is logged twice, and that "after calls" is reached.